Two spots in the API request wrapper get the message's type name through a redundant cast to object before calling GetType. The cast adds clutter and does nothing. Clean it up so the code reads naturally, with URL building and response logging behaving exactly as before.

The Url getter and HandleResponse both build the message type name by casting Message to object and then calling GetType().FullName. GetType is non-virtual on System.Object and always returns the runtime type. So the cast changes nothing: not the URL's messageType query value, and not the name used in the connection-error breadcrumb. If Message is a value type, calling GetType boxes it either way. The cast is just noise, probably left over from an earlier shape of the code, and it makes readers wonder whether something subtle depends on it.

I'll drop the cast in both places and call Message.GetType().FullName directly. I'm not adding a helper for the name, because two one-liners don't justify one. A null Message throws NullReferenceException with or without the cast, so behavior stays identical. No other code needs to change. An existing or quick test should pin down that the request URL still ends with "?messageType=" plus the message's full runtime type name, including when a derived message is passed through the base-typed property.